When a script is generated for new objects, their preview drawings are copied to a fixed folder under the E: drive. On any other machine that copy fails, or the files land somewhere nobody ships. The previews should end up in a NewPreviewFiles folder beside the script.

Right now each new object with a PREVIEW value has its .dwg found under PreviewPath and copied with File.Copy. The target is a string built from "E:\\SelraTix\\SelraTix", the main version number and "\\NewPreviewFiles\\". That only works on a machine with that exact layout. File.Copy does not create the folder, so elsewhere it throws or writes to the wrong place. The script itself lives in the DBK directory, probably, so the previews belong in a NewPreviewFiles folder under GetDBKDir().

I'll build the target with Path.Combine and wrap the folder in Directory.CreateDirectory. Calling it before every copy does no harm when the folder already exists, and it covers the first preview on a fresh install. Its FullName gives the path to join with the file name. Overwrite stays true, so a preview that two objects share is simply copied twice. The newPreviews listing stays the same. A test should check that the .dwg appears under DBK\NewPreviewFiles on a machine without an E: drive.